The surface-generation step of the random map generator no longer fits the rest of the generator. It sits in its own namespace and class instead of joining the other `MapGenerator` parts. It calls the surface area generator and several enum members by names that don't match the current types. Its grid-element comparer always reports elements as equal, so sorting by the element's sort value does nothing. The step should build as part of `MapGenerator`, use the current surface generator, road and plain types, and actually order grid elements, so generated maps get properly placed surfaces.

Right now `GenerateSurfaces` and its helpers live in a partial class with an unclear name, `NPCPHCBNBDLLLCGPPEAIOIIKEJKGCKLBPFDB`, inside the equally unclear namespace `KMGKDOEAMIGHCJAFBDAOALPCGEODKMFAMIEP`. The main generator part is now `internal partial class MapGenerator` in `Belmebex.Map.MapCreation`. A partial declaration only merges with parts that have the same namespace and type name, so this file is a separate class that shares no state with the generator. I need to move it into `Belmebex.Map.MapCreation` and call it `partial class MapGenerator`.

After the move, its references to working types that still live in the old namespace would stop resolving. So I add a `using` for that namespace at the top instead of qualifying each use. The body still reads fields through names like `EOCBMABNHHLEINNKPNODCDIJEMPHNLLNPMBF`, `JMEDIBDFACEPIEINEFAMNGBNOFJGLMAOFMAM` and `GKKAMEKKFLLKNEDLHBFGCLKAPKJDCGMANGGA`. The other `MapGenerator` part maps those to `_map`, `_grid` and `_gridMaxY` through private properties. I could rename every field use here to the underscore names, but the properties already exist for this purpose. Leaving the names alone keeps this change small and avoids touching every loop.

The surface area generator is built and called through unclear type and member names. I switch it to `Belmebex.Map.Generation.SurfaceAreaGenerator`, with `CanPlace` for the candidate check, `RejectedElements` for the count subtracted from `remaining`, and `GrowCluster` / `GrowAlongOutline` for the condensed and spread-out branches. The constructor arguments stay the same: `random`, the map and `0.01f`. The `remaining <= 0` break and the condensation roll on `PercCondensation` don't change. I still need to confirm those members exist on that type with matching signatures.

Two enum references also need fixing. The road loop compares against an unqualified `RoadType.River`. Once the namespace changes, that name probably won't resolve. The roads it should count are `Belmebex.Map.Roads.RoadType.TerritoryToTerritory`, so I qualify it fully to avoid ambiguity with any other `RoadType`. `plainOrder` is indexed by `Mountains`, `Hills` and `Plains`, but `PlainType` is a climate-style enum. I map `Polar`, `Moderate` and `Desert` to 0, 1 and 2. The array length still comes from `Enum.GetValues`. If the enum has more than three members, the rest keep the default 0 and tie with the first slot. I should check whether that matters for whatever sorts by `plainOrder`.

The comparer at the bottom casts both arguments to `GridElement` and then returns 0. Any sort that uses it is effectively a no-op, and with an unstable sort the order can even get shuffled. I return `firstElement._sortVal - secondElement._sortVal`, which gives ascending order by sort value. Subtraction can overflow if the values get near the int limits with opposite signs. Sort values here are probably small grid-derived numbers, but if that isn't guaranteed, `CompareTo` would be the safer choice.

Other `MapGenerator` parts call into this file, so they need to build against the merged class. Tests should pin down a few things. The project compiles with this part merged into `MapGenerator`. The comparer orders elements by ascending `_sortVal` and returns 0 only when the values are equal. `plainOrder` holds 0, 1 and 2 for `Polar`, `Moderate` and `Desert`. The road count includes only activated territory-to-territory roads. A fixed seed should produce the same surface placement on repeated runs.